The guidebook message box takes the text for its button as an argument, but that text never reaches the button, so it doesn't show the label the caller asked for, such as "Close". The button should show the given text and still close the dialog when clicked.

Today the guidebook dialog's show path parents itself, sets the title with SetText in Grobold19, then lays out and shows. It never uses the okText it was handed. The button keeps whatever label it already has, and the class summary still says the choice is "Continue or close". I'll call okButton.SetButtonText with okText in Grobold14 right after the title is set, then run Layout. I'll also widen the button by 20 pixels past its current width so a longer label has some room. The summary should say "its button" rather than naming Continue.

The test goes into the existing dialog test after the news and changelog check. It opens the box with "Loot", "Chests hold gear." and "Close", runs frames, and reads the private okButton. It asserts the label reads "Close" and that the player dump contains text="Close", so the rendered state matches the label. Then it clicks the button, checks the box is no longer active, and confirms no errors were logged.